With MaintenanceSweepAngle set, the OPLever valve operator's swept maintenance sector does not span the same height as its full-disc maintenance. Its base uses the defaulted lever height but its depth does not, so the envelope stops short. The sector should rise from offset − height1 to offset + height2, as the disc does.

In the lever's maintenance branch, the sector profile already starts at offset − height1, where height1 is the defaulted value (1.2 × LeverHeight1). The projection along Y, however, uses parLeverHeight1 + parLeverHeight2, the raw parameters. The base and the depth therefore come from different sources, and the top lands below offset + height2. The full disc above it uses height1 and height2 consistently. The fix is to project by height1 + height2 and correct the comment so it matches. I could instead have moved the start to use the raw LeverHeight1, but that would make the sector disagree with the disc. The disc is the reference shape, so the sector should follow it.

A test should pin down both ends. With LeverLength 0.18, LeverHeight1 0.05, OffsetFrmValCen 0.1 and a quarter-turn sweep, the first curve of the complex string should start at Y = 0.04, which is 0.1 − 0.06. The projection length should be 0.06 + 0.05. The 0.05 for height2 probably comes from how height2 defaults when LeverHeight2 is left unset, and that default still needs a look.